DesktopState keeps a ScreenSize field that GetSysParams fills from the primary monitor's size, and nothing needs it. Taking system parameters for a capture should only record that they were taken. The class and its summary should describe only the state the recorder keeps.

DesktopState holds BuddyWin, the DontGetSystemParams flag, and a ScreenSize. GetSysParams(YWinBase win) reads SystemInformation.PrimaryMonitorSize into ScreenSize and then sets DontGetSystemParams to true. The screen size seems to be unused. It also only ever reflects the primary monitor, which is probably misleading when a capture sits on another display. The cleanest fix is to drop the field and the read, so GetSysParams only sets the flag. I'm not moving the size somewhere else or turning it into a property, because nothing calls for it.

I also need to rewrite the class summary. It currently says the class holds "the system parameters taken for a capture". It should say it holds whether the parameters were already taken. The `win` parameter stays so the signature doesn't change for callers. Before removing ScreenSize I must search the whole project for references, since any reader would break the build. A test should check that GetSysParams still sets DontGetSystemParams.